Setting a colour picker button's colour to the value it already has still repaints the glyph and raises ColorChanged, which produces spurious events. Separately, when the button's images come from an ImageList, the tinted glyph never shows up. The glyph should display correctly in both cases.

The Color setter assigns _color, calls UpdateImageWithSelectedColor and fires ColorChanged every time, even when the value is unchanged. Listeners that react to ColorChanged, for example by persisting settings or refreshing other controls, do redundant work or can loop. I'll return early when _color already equals value. The setter comment currently documents the lack of an equality check, so it has to be rewritten to describe the new behaviour.

The second problem is in UpdateImageWithSelectedColor. It draws the colorized image onto existingImage, stretched to existingImage's width and height. When Images is a System.Windows.Forms.ImageList, the image it hands out is a copy, so the drawing changes nothing the button displays. I'll store the tinted copy back through list.Images[ImageIndex] and then dispose it so it doesn't leak. I still need to check that the ImageList keeps its own copy on assignment before I dispose this one. Other image collections are left as they are.

Tests should cover three things. Assigning the same colour raises no event. A new colour raises the event exactly once. With an ImageList source, the stored image at ImageIndex changes after the colour changes.